Every XML data loader casts the result of XMLDataHelper.Parse to the type of the default it just passed, such as (int) for 0 or (string) for string.Empty. The call sites are noisy, and a wrong cast only fails at runtime. Parse should return the default's type directly, so loaders read cleanly and the compiler checks the types.

Right now XMLDataHelper.Parse hands back something loose, probably object, so every caller casts it. That covers SkillID, Add1StringID and Add2StringID here, MainKey in the base loader, and the IDs, names and contents across the other data classes. The attribute enum is worse: it casts to int and then to CharactorDataDefine.EACTORDATA. The caller already states the expected type through the default value, so the helper should infer it from there. I could add separate typed helpers such as ParseInt and ParseString. That would mean renaming every call site, though, and a type parameter inferred from the default keeps each call exactly as written, minus the cast.

I drop the casts in every loader. The double cast on the attribute enum becomes a single enum cast from the int result. The helper itself has to change alongside. A test should pin down three things: a present int attribute comes back as int, a present string attribute comes back unchanged, and a missing attribute returns the given default (0 or string.Empty). How the helper treats an attribute that is present but not a valid number still needs a look, so that behaviour stays the same.